The FadeManager fade-state field is called `m_flag`, which makes it sound like a boolean on/off switch. It is really a counter that steps through three stages: first half of the fade, second half, and done. Anyone reading the fade coroutine has to work out from the arithmetic and comments what the value means. Please rename the field so its purpose as a stage of the fade is obvious. Keep fade-in, fade-out and callback timing exactly as they are, and update the comments to match.

Right now `m_flag` is a private int that drives the whole fade. Initialization and the fade-in entry point set it to 0, and `setFadeOut` sets it to 1. In the update loop, each time a half completes, the timer resets and the value is incremented. If it then exceeds 1, the image color is finalized and the fade ends. If it equals exactly 1, the middle callback fires once. Separately, any nonzero value inverts the rate so alpha falls instead of rising. So the value is an ordered stage index (0, 1, 2), not a flag. The name hides that, and the comment has to explain it.

I'm doing a pure rename to `m_phase`. I considered turning it into an enum, but that would add a type, and the code relies on `+= 1` and on the `> 1` and `!= 0` comparisons. Those would have to be rewritten, which risks changing when the mid callback fires. A rename keeps every comparison and assignment identical. The field is private, so no other file should reference it, though a quick search for `m_flag` is worth doing to be sure. The two comments mentioning the name also need updating: the one about stepping through the stages, and the one saying fade-out "starts at flag 1".

Nothing behavioral should move, but tests should check that. A fade-in should invoke the mid callback exactly once at the 0→1 step and the end callback once after the second half. A fade-out, starting at stage 1, should only decrease alpha and never call the mid callback. Calling either entry point while a fade is already running should still hit the early return.